The notification advise/unadvise code returns failure codes as bare hex literals, with comments saying what they mean. Other toolbox integration code checks results against the named HRESULT constants, so these magic numbers are hard to read and easy to get wrong. They should use the same named codes.

Right now UnAdvise starts its result as the literal 0x80070057, commented as E_INVALIDARG, and returns it when no proxy in GetProxies() holds the cookie. The advise path sets result to 0x80004005 once it knows objSink is non-null. That value is the general advise failure. Other places, such as the favorites Modify check, already compare against Native.HResults.S_OK and E_INVALIDARG. So the named constants exist, and a raw literal here is an inconsistency that can drift or be mistyped.

I will swap each literal for HResults.E_INVALIDARG and HResults.E_FAIL. Both have the same values, so behaviour must not change. I will do the same for the other files that still use bare codes: the property-set switch and the DISP_E_BADINDEX check. That means the HResults set must define E_FAIL, DISP_E_TYPEMISMATCH, E_ACCESSDENIED and DISP_E_BADINDEX as uint. The switch cases also need them to be constants. A test should confirm that UnAdvise with an unknown cookie still returns 0x80070057, and that a rejected sink still yields 0x80004005.